Respawning the car from the game menu goes wrong when the player is sitting in it: the player should be put out of the car and the HUD should go back to the normal on-foot mode, but that does not reliably happen. Separately, after saving, exiting and continuing, getting back into the car shows the car lights button in the wrong colour for the headlight state. Both should behave correctly and be covered by tests.

The existing respawn test only places the player before the workbench, so the car is respawned while nobody drives it and the in-car path is never exercised. In the menu, RespawnCarClicked calls TransportManager.RespawnCar first and then CurrentScreen.SwitchToPreviousScreenMode. Probably the respawn ejects the player and sets the on-foot HUD, and the previous-mode switch that follows undoes that. Running the mode switch first and the respawn second lets the respawn decide the final state. The car lights panel refreshes its button colour in a plain Unity OnEnable; I want it to use the widget's OnWidgetEnable so the refresh follows the widget being shown. Why the plain hook fails after a reload still needs a look, but it probably runs at a point where the panel's state is not yet right.

In the respawn test I stand before the car and press E to enter it, then move the car and respawn it through the menu's RespawnCarButton. The test checks that the car returns to its start position, that WorldInteractionController.CarController is null, and that the mode is "HUD_Simple". Player respawn then runs from a freshly opened menu, so both buttons stay covered. In the car test I add a save, exit and continue at the end, enter the car again, and assert that the lights button icon is white, which the panel uses for the headlight being on.